When naming a new village, the naming screen does not capture what the player types: the menu shows the generic choices instead of a simple confirm option, and keystrokes are never read into the name. The player should be able to type a name, with its first letter automatically capitalized, and confirm it with a single "Done" option.

In CreateVillageStateMachine's naming step, the code builds _menu from _choices!.Value and then loops on Game.Input.HorizontalMenu until _exit. It sets up a ListenKeyboardHelper so a writable string can work, but inside the loop nothing ever reads the keyboard into _input. The typed name therefore never updates, and the menu offers whatever _choices holds instead of a confirm action. That null-forgiving access is also suspect here, since _choices may well not be set at this stage.

My plan is to build the menu from a single ImmutableArray holding "Done", and at the top of each loop iteration to refresh _input from Game.Input.GetKeyboardInput(), then pass it through CapitalizeFirstLetter with the FirstLetter flag. I capitalize on every frame rather than only on confirm, so the displayed name always matches what gets saved. I still need to check how an empty input string behaves. A test should check that typed text ends up in _input with its first letter in uppercase, and that choosing "Done" sets _next.